The activity log's AddAsync signature has changed. The old logToIcm flag is gone, and the other parameters now go by different names. The sync-now handler still calls it the old way, so it needs to match the new signature. It should keep recording the same "SyncRequested" entry, crediting the requesting user.

Right now SyncNowLiveConnectionHandler.HandleAsync writes a "SyncRequested" entry through _activityLog.AddAsync. It passes named arguments activityType, description, details, logToIcm: false and initiatedBy. The logging API is being reworked: activityType becomes type, description becomes message, details becomes detail, initiatedBy becomes user, and the logToIcm flag is dropped. Because this call uses named arguments, it probably stops compiling once the signature changes, so I rename each argument to its new parameter. The values stay the same: the type string, the "Sync requested by" message built from _syncNow.RequestedBy, a null detail, and the requester as user.

I can't pass logToIcm: false anymore. I should check how the reworked AddAsync decides whether an entry goes to ICM, because if it now defaults to sending, this entry could start reaching ICM when it didn't before. The mail-queued handler gets the same rewrite, including the mails collection. A test should confirm that HandleAsync still logs one entry with type "SyncRequested", the expected message and user, and then calls _downloadCheck.RequestSyncAsync with the requester.